The item-management screen misbehaves in several ways. When only one item is listed, adding a child item fails. Deleting a newly added, unsaved row fails unless it is a sub-item. Any top-level item is refused as having sub-items whenever any sub-item exists anywhere, so empty items such as a fresh "기타" item cannot be deleted. Saving fails when only one item is listed. The save checks report changes even when nothing was edited. The 요소코드구분 column is probably not editable. Right-click menus pile up. All of these should behave correctly.

Right now the code assumes ultraGrid1 is always bound to a DataSet with a "relHierarchy" relation and a second table at index 1. The add handler always calls AddNew on Bands["relHierarchy"]. Removing an unsaved "I" row always goes through Tables[1]. The depth-1 delete guard checks whether Tables[1] has any rows at all. Saving passes ultraGrid1.DataSource as DataSet to UltraGridHelper.GetChangedRowData. When the query returns a single item, the grid is evidently bound to a plain DataTable, because the code already branches on DataSource.GetType().Name == "DataTable". In that case the relHierarchy band does not exist, the cast yields null, and adding or saving breaks.

For adding, I pick the band from the binding. I use the relHierarchy band when DataSource is a DataSet and band 0 otherwise. The row still gets status "I", upitemcd and depth, so after saving the reload should put it under its parent. For removing an inserted row, drSelect already knows its own table, so drSelect.Table.Rows.Remove works for top-level rows, child rows and the DataTable case alike. I prefer that over hard-coding another index. For saving, I fall back to the DataTable's DataSet when the source is not a DataSet. I should check that the table is always created inside a DataSet, because a null DataSet here would simply move the failure.

The depth-1 guard is a logic bug rather than a binding one. "Tables[1] has rows" means "some item somewhere has children", not "this item has children". I replace it with drSelect.GetChildRows("relHierarchy"), which scopes the check to the selected row and keeps the existing message "하위 항목이 존재합니다. 삭제 할 수 없습니다.". The element-existence check stays as it is.

In the validation routines, rtn = "Y" is assigned unconditionally after the loop, so the caller always believes there is something to save. I move the assignment inside the branch that finds an I/U/D row, in both DataSet loops, the DataTable loop, and the element-grid loop. With no changes, rtn keeps its initial value. The ordering needs care: if a later changed row sets "Y" after an earlier row set "E", the error would be lost. So I need to look at the "E" branches and confirm they exit the loop before I rely on this. If they don't, I have to guard the assignment.

Two smaller items. The CellEditable string has "ture" for the 요소코드구분 column, which is probably parsed as not editable; I correct the spelling. The mouse-up handlers on both grids create a new ContextMenu on every right-click and never release it. I keep the last one in a single mnuGrid field and dispose it at the start of the next right-click. I don't dispose right after Show, because the menu's handlers still have to fire. In the ultraGrid2 handler the dispose sits before the column switch, so every case benefits.

Tests should pin down three things. First, a top-level item with no children or elements, added beside others that do have children, can be deleted and ends with status "D", while EIFP and CTDR are still refused with their messages. Second, when the list is filtered to only CTDR, adding a child, typing itemcd and itemnm, and saving stores upitemcd "CTDR", and after reload the row sits under CTDR in band 1. Third, if possible, saving with no edits should not report changes.